The credits scroller's setup and drawing code is hard to read because of misspelled or meaningless local variable names. The running vertical position of each credits box has a typo'd name, its starting value has an opaque abbreviated name, and the rectangle for a box's header strip is misspelled. Anyone adjusting the credits layout or adding a new box has to guess what these values mean. The wanted outcome is clear, correctly spelled names for these locals, with the credits looking and scrolling exactly as they do now. This is part of a wider naming cleanup across the menu scripts.

The credits class builds its list of CRD_BOX entries once, based on AspectUtility.screenHeight. It starts from a value called mvws, set to height*1.01f, so the first box begins just below the bottom edge of the screen. A second local, currennty, holds the running y coordinate. After the first box, each new box pushes currennty down by odstepBoxowYCenter, which is half the screen height. For the boxes with longer lists, it also adds a multiple of odstep_wers: four lines for two of them, nine for the music list and eight for the sound credits. In ScrollText, each box is drawn with a header rectangle named hedaerBox, which is passed to GUI.Label twice with the box style.

Nothing here is broken. The problem is readability. Nothing about mvws says "starting y", currennty is a misspelling of "current y", and hedaerBox is a misspelling of "header box". Anyone inserting a box between the others, or changing the gaps, has to work these meanings out from the arithmetic. I'll rename them to startY, currentY and headerBox. These names say what the values are and match the camelCase already used for width, height and sizeWers.

I could go further. I could replace the repeated "currentY += ...; boxes.Add(...)" pattern with a helper, or work out each box's offset from its line count instead of the hard-coded multipliers of odstep_wers. I'm deliberately not doing that. The multipliers are not consistent: the box before CRD_8 has five lines but adds no extra spacing, and the music box adds nine. Deriving them from line counts would shift the layout, and this task is only about names. The same goes for odstepBoxowYCenter and odstep_wers. They are Polish but meaningful, and they may be used outside this method, so I'll leave them as they are. The doubled GUI.Label call on the header rectangle also stays. Collapsing it could change how the semi-transparent style stacks, so that belongs in a separate, visual change.

The edge cases are about scope and shadowing. mvws, currennty and hedaerBox are method locals. Nothing outside their own methods can refer to them, so renaming them can't break other scripts or serialized fields. I do need to check that the new names don't clash with anything already in those methods or with a field of the same name. currentY and startY are common enough that I want to confirm there is no static field called currentY in the class. If there were, a rename could quietly change which value gets read. headerBox lives in the loop body of ScrollText. I need to rename all three uses there (the declaration and both GUI.Label calls) so none is left pointing at the old name.

Nothing else in the class should need to change. The same naming cleanup is being applied elsewhere in the menu code, such as the config object locals in MainMenu_Script and the button rects in POTA_Info. This file only needs its own locals fixed.

This is a pure rename, so the check is that behaviour is identical. The best verification is that the project compiles, and that the y values of the boxes built at init match the values from before: the first at height*1.01f, each later one offset by half the height plus the same odstep_wers multiples. The credits should scroll the same way at a couple of screen heights. If there is an edit-mode test harness, a small test could build the boxes for a fixed height and assert their y positions. That would guard against anyone "tidying" the spacing in a later change.